DefaultProgressMonitor has a public IsShown property that only reports whether its internal form is visible. It isn't part of what a progress monitor promises, so it should go. The class comment also wrongly says Update passes the description and percentage on. Behaviour must stay verifiable in tests.

Today IsShown just returns form.Visible. As far as I can tell, its only user is ProgressTests, which checks that nothing appears while ActivationPause is 60000 and that the form appears once the pause is 0 and Update runs. I still need to check for other callers before removing the property. The class comment needs fixing too. Description and Percentage are written to the form as they are set, and Update only handles the repaint timing, so the comment should say that.

Without the property, the test has to watch the form from outside. One option is to read the private form field by reflection, but that ties the test to internals. Instead I'll scan Application.OpenForms for any visible form of the ProgressForm type (its ns6 namespace is an unclear name). The test should still pin down both states: no visible form before the pause runs out, and a visible one after. The Percentage and Cancel checks stay as they are. One risk is a visible ProgressForm left open by another test, which would break the first assertion. So the monitor must be disposed, and tests that share forms should not run at the same time.